The save routine for the current model copies its `toTempFolder` parameter into a redundant local, `saveToTempFolder`, and then branches on the copy. Remove the redundant local so the method reads directly from its parameter. Save behaviour should not change at all.

Right now SaveCurrentModel logs `toTempFolder` and then assigns it to `saveToTempFolder`. Nothing ever writes to that local again, and the method only reads it in two places. The first is the check that builds a temp file path from `Path.GetTempPath()` and the model title. The second is the later branch that copies the document with its referenced files into the temp folder. The local adds no meaning. It just makes a reader wonder whether the flag gets overridden somewhere in between.

I'll delete the local and test `toTempFolder` directly in both conditions. It is a plain bool parameter that is never reassigned, so both branches see the same value they see today. I'll check the rest of the method to make sure nothing else refers to `saveToTempFolder`. No callers change. Existing tests for saving with the flag true and false should keep passing unchanged.